Button and charge sounds in the collection dialog use their own sound identifiers, and other dialogs and activators each use a different one. Click feedback should come from one shared click sound and charge feedback from one charge sound, so the game sounds consistent and the sound set stays small.

In CollectionDialog, buyItem and chargeCollection play SoundType.TYPE_OTHER_BUTTON_CLICK for the tap. After Core.addGold succeeds, chargeCollection plays SoundType.TYPE_OTHER_RELATIONSHIP_UPGRADE. That second sound sounds borrowed from a relationship feature, not made for charging. Elsewhere the same click is spread over Button, Click, button, sndClick02, UI_CLICK and others. The sound catalogue is being cut down to named events, so every click call moves to SoundType.onClick and the charge moves to SoundType.onCharge. I could add aliases for the old names, but that keeps the clutter the cleanup is meant to remove.

The order in chargeCollection stays the same. The click plays first. If addGold returns false the method returns before the charge sound. Because other files change too, I still need to check that onClick and onCharge exist in SoundType and have clips assigned, and that no caller still names a dropped member. A test should confirm that a failed gold charge plays only onClick.